The assembly scan that registers every concrete IDeploymentTool also picks up InPathDeploymentTool. That type is a base for tools such as JavaIntegrationLibraryDeploymentTool and only makes sense when built with its specific arguments. It should stay out of the scanned set so the container does not treat it as a standalone tool.

Right now the registration takes every type in AppDomainScanner.NonAbstractOctopusTypes that is assignable to IDeploymentTool and drops only StepPackageDeploymentTool. InPathDeploymentTool is concrete and implements IDeploymentTool, so it gets in as well. Resolving IEnumerable<IDeploymentTool> would then try to build it with whatever the container can supply, rather than the arguments its subclasses pass in. At best that adds a bogus entry to the list; at worst resolution fails. Since all scanned tools share one service type, it could also end up as the single resolved IDeploymentTool if it happens to be registered last.

The simplest fix is to add it to the existing exclusion next to StepPackageDeploymentTool. Making it abstract would probably be another option, but the subclasses or other code may construct it directly, and I would need to check that first. Excluding it keeps the behaviour local to this scan. I'll extend the comment so it records why it is left out. Its subclasses are separate types, so they still match the filter. A test should check that the resolved IEnumerable<IDeploymentTool> does not contain a plain InPathDeploymentTool but still contains JavaIntegrationLibraryDeploymentTool.